The scan-area selection code and the settings view models are hard to read because of misspelled or meaningless names. The full scan dimensions are held in fields called "Consit…", the selected resize handle is "selectedEllipsed", the file-name macro text is "Marco", and locals like "isSelect1" and "sRec" say nothing. The settings version string "V2" is also typed out in several places. The code should be cleaned up so that names say what they hold and the version comes from one place. Behaviour must stay exactly the same: selection, scaling, coordinates and saved settings all work as before.

In the scan-area behavior, two public fields, ConsitWidth and ConsitHeight, hold the full scan size. On load they are set from ScanWidth and ScanHeight. On load and on resize they are divided by the image's ActualWidth and ActualHeight to give FirstWidthZoom and FirstHeightZoom. They also serve as the denominators when Left, Top, Right and Bottom are turned into fractions rounded to two places, AwayFromZero. Right and Bottom are forced to 1 when GetIntNum of the edge is greater than GetIntNum of the size. "Consit" means nothing to a reader, but these values are the full scan extent, so I am renaming them FullWidth and FullHeight. The nearby comment already describes this use: ScanWidth 1280 over a 640-wide image gives a zoom of 2.

The view model property selectedEllipsed is a typo for the handle ellipse that is currently grabbed. The behavior reads it in the mouse-move path and clears it on mouse up and in the children-count check. The user control sets it in Ellipse_OnMouseLeftButtonDown and clears it in Area_OnMouseLeftButtonDown. The right name is selectedEllipse, and the ScanAreaViewModel declaration plus every use in both files have to move together.

I am doing plain renames, not wrapping the old names in properties or adding aliases. All uses are internal view and view-model code, so keeping the typo around as a compatibility name would only keep the confusion alive. ConsitWidth and ConsitHeight are public fields, though, so I still need to search the whole solution, XAML included, for any reference. A string-based binding path would not fail at compile time and would only break quietly at runtime. The same check applies to selectedEllipsed in any XAML binding.

The same cleanup reaches the settings view models. The InsertMacroViewModel member Marco becomes Macro at its uses: the closing validation (the empty check and IsInvalidPath) and where FileName is built for a folder setting. The declaration in InsertMacroViewModel itself also needs the rename. In the folder-list rebuild, isSelect holds an index, so I am renaming it selectedIndex, and isSelect1 becomes isSelected. The fallback from -1 to 0 and the IsCommon rule, where the first folder wins, stay as they are. In SaveLogPath, sRec becomes logSetting. I am also dropping the ToString() calls on values that are already strings and writing logSetting directly instead of through an interpolated string, which gives the same text. Every literal "V2" assigned to AppSetting.Version is replaced by ExportImportUtil.Version, so new, default and exported settings all share one value. That member has to exist and hold "V2", or the version written to settings files changes.

For edge cases, nothing here changes arithmetic or control flow. The fractions are still divided by the same stored full size, and the resize path still scales by the new size over PreWidth and PreHeight. Pre-existing behaviour, such as dividing when a dimension is zero, is outside this cleanup and I am not touching it. The main risk is a missed reference, and the compiler will catch most of those.

To verify, the build must pass with no leftover references, and the XAML search must come up empty. A behavioural test should check that the normalized coordinates for a known FullWidth and FullHeight match earlier output, including the clamp to 1 when Right or Bottom goes past the full size. It should also check that grabbing a handle sets selectedEllipse and that mouse up clears it, and that saved settings and the user-log file contain the same version string and path lines as before.